Three public static flags have names that say the wrong thing, so readers misread how the camera and menu logic behaves. `Events.isClickedUI` reads like a click happened, but it is really true whenever the pointer is over a tagged UI element. `CameraControll.changetrack` is really "a track change is still settling." `CameraControll.choosed` is ungrammatical and stands for "the player picked an option." I want these renamed to names that match their meaning, with every reader and writer updated so behaviour stays exactly the same. Clearer names matter because these flags gate touch input and menu flow.

Right now `Events` implements `IPointerEnterHandler` and `IPointerExitHandler`. It sets `isClickedUI` to true on enter and false on exit, and nothing about clicking is involved. In `CameraControll` that flag stops `touchControl2` in the loading branch and `touchControl` in the fixed step from running. It also hides the five `stickImg` images. So what it really answers is "is the pointer over UI," and `isPointerOverUI` says that directly. I'll rename it in `Events`, along with its summary comment, and at the three read sites in `CameraControll`.

`changetrack` is set true in `changeTrack` when `camTrack == 1`, right after the body takes the camera's position and the camera moves up by `camDist2`. It is cleared in the fixed step once `camBody.velocity.y == 0` and `second_0` are both true. While it is set, the camera rides above the body. So it is a state that lasts across frames, not a one-shot trigger, and `trackChanging` fits better. The comment in `changeTrack` that names the flag has to follow the rename, or it will point at a field that no longer exists. The ordering note near the clearing check still holds as written. I'm only renaming, so I won't move or restructure the checks; the order those comments call out stays the same.

`choosed` becomes `chosen`. It is set true in the option handler and cleared when the menu element is shown again. When the menu closes, it decides between `setMenu()` and returning to play. The `Button` class also writes `CameraControll.choosed = true` in its press handler, so that file has to change too, or it won't compile. Since these are public statics, I'll search the whole project for any other references, including scenes or scripts I don't usually touch. A rename I miss shows up as a compile error, which is the better outcome. The real risk is string-based lookups or reflection, which the compiler won't catch, so I'll grep for the old names as plain text too.

I could have wrapped these flags in properties with the new names, or inverted `isClickedUI` into something like "pointer free." But inverting means flipping every `!` at each call site. That adds risk for no gain and breaks the "behaviour identical" goal. Static fields don't serialize into scenes, so a plain rename won't lose any inspector data. I'm keeping the rename mechanical and leaving the class name `CameraControll` as it is, since renaming a MonoBehaviour type would touch scene references and is a separate job.

There's little here to unit test. The useful checks are that the project compiles and that a quick play session behaves as before. Dragging on the stick over a UI button should still suppress touch control and hide the stick images. A track change should still keep the camera above the falling body until it stops. Closing the options menu without choosing should reopen the main menu, and closing after choosing should return straight to play.